In the scene the game host builds, the background music and the steady ambient weather sounds (rain, wind, heavy wind) play their clip once and then go silent, so long sessions lose their soundtrack and atmosphere. Thunder should stay a one-off effect. The spawn cube grid is also too fine at its current size. Music and continuous ambience should play without a break, and spawn cubes should cover a larger area.

The builder makes a MusicManager object and sets its clips (logo, entry, main), but nothing marks its AudioSource as looping. The ambient group is assembled through the Sound<T> helper, and none of those sources loop either, so every clip stops at its end. I set loop on the music's AudioSource right after adding MusicManager. This assumes the component brings an AudioSource with it, probably through a RequireComponent, and that needs a check. For ambience, I loop over the amb object's AudioSources after rain, wind and heavy wind are created and before ThunderSound is added. That keeps thunder out without touching the Sound<T> helper or adding a per-call flag. The ordering is fragile, so a short comment explains it.

Separately, SpawnCubeGenManager.CubeSize goes from 150 to 450 so each spawn cube covers more ground. Whatever reads that size may need a look. Tests should check that the music source and the rain, wind and heavy wind sources have loop set, that thunder's source does not, and that CubeSize is 450.